The duck_audio tool treats a negative reductionDb, such as -12, differently from a positive one, even though callers naturally write the reduction as a negative decibel value. Either sign should duck the background track by the same amount, and the result should report the positive magnitude.

Right now duck_audio reads reductionDb straight through Num and hands the signed value on, throwing if it is missing. Attack and release default to 0.12 s and 0.30 s, and range checks are left to CreatePlan. A caller saying "duck by -12 dB" means the same thing as 12. Whatever the negative value currently does downstream, it does not match that intent. I could reject negatives in CreatePlan, but that would punish a common and reasonable way of writing the value. Taking Math.Abs at parse time makes the sign irrelevant, keeps CreatePlan's range check working on a magnitude, and means the reported reductionDb comes out positive. Zero stays zero. The required-field exception must still fire before Abs is applied.

I'll update the comment so it says reductionDb is read as a magnitude. The test should use two clips on separate audio tracks, pass reductionDb = -12, and assert that the result reports 12 and that clipsDucked is 1.